Tests that need the main menu reach it by setting the "tutorial seen" flag on the player and in the saved data, then saving, before pressing Start. No profile gets there that way in real play. Anything else the tutorial race would have written to the save is missing, and the tutorial itself is never exercised. Tests should start from a profile that has really played the tutorial, and there should be a way to play the tutorial end to end from the start screen. Playing it for every test would be slow, so a save made once should be reused.

Today `ToMainUI` goes to StartUI and sets `IsGreenHandTishi` on `Player.GetInstance()` and on `GameDataMange.gameData`, then calls `Save()`. It taps Btn_StartGame, closes gift pack 14 and waits for MainUI. That flag is a shortcut. The tutorial race probably leaves other state in the save besides that flag, and a profile that only has the flag set may differ in ways later tests depend on. I want the profile to come from actually playing through the tutorial.

So I add `PlayTutorial`. From StartUI it presses Start and closes pack 14. Then it loops in half-second steps until the level is MainUI or t reaches 200, closing whichever gift pack is open and otherwise just waiting. Through all of this the tutorial prompts should act by themselves. To support that, `OpenPack` has to accept null, meaning "any pack". A regex on `libao` followed by digits and an optional `_1`, under LiBaoPanel, does the matching. It must also return null when nothing is open, instead of the "no open pack" string, so the loop can tell the two cases apart. The catch is that `ToMainUI` still concatenates the result into a tap. If pack 14 is missing, the failure message gets worse, not clearer. Any other callers that relied on the old string need a look. In the fight setup, the five GreenHandPanel hands also have to become real buttons wired to `Hand1`…`Hand5`, so that a tutorial prompt has something to act on.

Playing the tutorial per test is too costly. I keep a static `pastTutorial` directory, filled on first use by a throwaway `GameRun` that is disposed right after. Each later `ToMainUI` copies those files into its own `DataDir`, reseeds with `UnityEngine.Random.InitState(1)` and calls `Host.Start(DataDir)` so the game starts again on that profile. I still have to check two things. First, that `Dispose` leaves the first run's `DataDir` on disk. Second, that `ToStartUI` does not start the host a second time over the one just started. Copying with overwrite is fine because the target directory belongs to the new run.

Tests should check several things. `PlayTutorial` must end on MainUI within the bound. `ToMainUI` on a copied profile must still land on MainUI after closing pack 14. Two runs in one process must play the tutorial only once. `OpenPack(null)` must find any open pack, and it must return null when none is open.